The forgotten-password page does nothing. A user can enter a user name, mobile number and email and press Validate, or type a new password and press Generate, but neither button has any effect, so a locked-out user has no way back in without an administrator. The page should check the three details against the stored account and show the new-password fields only when they match. Otherwise it should alert "Invalid User Details.". On Generate it should reject mismatched passwords and set the new password for the matching account. The user can then log in with it.

Today the handlers btnValidate_Click and btnGenerate_Click on the forgot-password page are empty. UtilitiesClass, the data-access helper the pages use, also has nothing for this flow. It already wraps stored procedures such as [sybedex].[User_Approve], passing through DBFactory.GetHelper(), with SqlParameter arrays whose values go through CommonModule.DBNullValueorStringIfNotNull. I follow the same pattern for two new methods. ValidateForgetPassword calls [sybedex].[User_ForgetPasswordValidate] with @UserName, @MobileNumber and @EmailId and returns a DataSet. ForgetPasswordReset calls [sybedex].[User_ForgetPasswordReset] with those three plus @Password and returns the ExecuteNonQuery count. Those procedures need creating in the database scripts too, probably alongside the other sybedex ones.

Returning a DataSet for validation is the simplest fit with the existing ExecuteDataSet helper. The page treats "at least one row in the first table" as a match. The reset repeats the identity check inside the procedure rather than trusting that Validate ran earlier on the postback. The page uses the affected row count: above zero means success, otherwise it shows "Invalid User Details." again. This covers a user who changes the fields between Validate and Generate. Empty strings become DBNull through the CommonModule helper, so the procedures should not match on null fields. I should confirm that in the SQL.

On the page, Validate sets pnlUsrDtls visible on a match. Otherwise it hides the panel and raises the alert. Generate first rejects an empty new password, or one that differs from txtConformPassword, with "Password and Confirm Password do not match.". After a successful reset it hides the panel and alerts "Password Changed Successfully.......". A test should register and approve a user, then try a wrong mobile number and see the alert with no password field. It should then use the right mobile, check the mismatch message, set matching passwords and log in with the new one.